During a new account's prologue fight, the logout button on the base game panel does not behave as it does elsewhere. It should pause the fight and ask the "Login_Another" question. Choosing cancel should close that popup and let the fight carry on to the closing movie and end panel. Without this, the button either does nothing useful or leaves the prologue stuck, and a new player can't back out of the question cleanly.

The prologue test today starts the intro the way the login does, clicks through the dialogue twice, and then runs frames until the intro end panel appears. Nothing in it touches the logout button. The wanted flow is this. Clicking BaseGamePanel's logOutButton sets Time.timeScale to 0. It opens the POPUP_PANEL as a PopupPanel2 whose messageLabel shows the "Login_Another" message. The cancel button, ButtonList[1], closes the popup and sets timeScale back to 1. I still need to check the logout handler in the game panel code. Probably the prologue's panel either isn't wired to it or doesn't pause and restore time. The fix belongs there and not in the test, and the popup should come from the existing message table code, not from a hardcoded string.

The test should fix these points: the click succeeds, time is frozen while the question is open, the message text is exact, cancel leaves no popup behind, and the time scale returns to exactly 1. The existing loop, capped at 6000 frames, then shows the fight still reaches INTRO_END_PANEL, so cancelling really does resume it. One edge case is that the pause must not leave time frozen if the popup closes another way, so the restore probably belongs in the popup's close path. The same issue also touches weekly retry once the rejoin is used, which the stage tests cover separately.